Hits that should affect a target but deliver no real attack, such as a pure status or scripted tick, still have to be labelled as one of the existing source kinds. That wrongly triggers crit bonuses, impact effects or the controller's damage scope. Such hits need a neutral tag.

Today every hit is tagged with a DeltaSourceKind: Normal, Frenzy, Charge, Counter, PerfectCounter or Weapon. The summary comment says the tag drives crit bonuses, impact effects and the controller's damage scope. So a hit with no natural attack source has to borrow one of these, usually Normal, and picks up behaviour it shouldn't. I'm adding a None member. I'm appending it at the end, not inserting it, so the existing members keep their underlying integer values in case anything stores or casts them. A nullable tag or a separate boolean would also work, but that means touching every signature that takes the kind. An explicit enum value fits the pattern already in place.

The consumers still need a look. Any switch over DeltaSourceKind with a default branch, or any check of "not Frenzy"-style conditions, will now quietly route None somewhere. Each one should be made to treat None as no crit bonus, no impact effect and outside the damage scope. A test should show that a None-tagged hit gets none of those.